The test that checks the Enemy00 kill counter only defeats plain ground enemies. The E00Script1 variant of that enemy is used elsewhere in the suite, but nothing checks that killing it also adds to GameStatusScript.Enemy00. A regression there could slip through unnoticed. The test should show that both kinds of enemy count toward the same total.

Right now the counter test resets GameStatusScript.Enemy00 to 0. It defeats two GroundEnemy(30) instances through DefeatEach, using a BulletB hit and an MPAttack hit with a 0.3f wait, and asserts a count of 2. A later test already builds an E00Script1 inline inside its loop over RandomItem values 0 and 1. That setup places the player at 30, gives the enemy an ItemCuero tag, a one-element RandomDrop array and the chosen RandomItem, then wires it. I want the counter test to use exactly that setup, so I'm moving it into a small helper that takes randomItem and returns the wired enemy. The loop test then calls the helper instead of keeping its own copy. Two copies of the same setup would drift apart.

In the counter test I add a second DefeatEach pass on two variants built with RandomItem 0, each hit twice with BulletB. The expected total becomes 4. The helper moves the player each time it is called, which matches what the loop already did. The test should show that the variant adds to the same Enemy00 counter and doesn't only drop items.